The overlay side menu no longer builds against the current version of the Cyrodor UI library and the app-brand enum. Several names it uses no longer match what the library exposes: the Jukebox brand check, the WrapContent size mode, Right layout gravity and the EaseInQuint easing. The menu should compile again and keep behaving as it does now. The brand-specific logo still has to show for the right brand, the panel still has to sit against the right edge, and the open/close animations still have to slide and fade. The other screens are being brought in line at the same time.

The menu's CreateView reads Core.Settings.AppType.Brand twice. Once it sets isJukeboxBrand, and once it picks the logo resource, choosing Constants.Images.Logos for AppBrand.Jukebox and LogoSyviRenSk otherwise. The side panel container uses HorizontalLayoutGravity = LayoutGravity.Right. The image container background and the overlay logo use HeightMode = SizeMode.WrapContent. Every show and hide animation uses AnimationEasing.EaseInQuint as its interpolator. That covers the alpha fade of the whole menu, the TranslateAnimation on sideMenuContainer and the background-colour animation toward 0.5 or 0 alpha. These are the names that no longer resolve against the library's updated property and animation enums.

The other screens going through the same update show how the new vocabulary maps. WrapContent and Default both become SizeMode.Wrap. Upper-case members like VERTICAL, VISIBLE and GONE become Pascal case. Bottom gravity becomes LayoutGravity.End, so start/end replaces the directional gravity values. The brand enum changes too: elsewhere KaraokeStar becomes SELLEZO and TV becomes Cyrodor. For this file the brand that used to be Jukebox is now AppBrand.Cyrodor. So I map WrapContent to Wrap, Right to End, EaseInQuint to EaseIn and Jukebox to Cyrodor. I keep everything else in CreateView and the animation code the same: durations, target alphas, colours and the translate distances.

I considered keeping compatibility aliases or a local extension so the old names still work. That would spread two vocabularies across the codebase while the neighbouring files are moving fully to the new names, so a straight rename is cleaner.

There are a few places where behaviour could quietly shift. End is only the same as Right in a left-to-right layout. If the library mirrors End in right-to-left locales, the panel would anchor on the left. Meanwhile the translate animations still slide it off and onto the right edge by one parent width or its own width, as the comments describe. That needs a look. EaseIn may not be the same curve as a quintic ease-in, so the slide and fade could feel slightly different; I want to check what the library defines it as. The brand mapping matters most. If Cyrodor is not the same brand that Jukebox was, the logo choice flips and isJukeboxBrand turns true for the wrong app. I should confirm the enum mapping. The variable name isJukeboxBrand can stay for now, but it is misleading, and I probably want to rename it later.

Other files are part of the same migration, and any remaining uses of the old names anywhere in the project need fixing before the build passes. I'll search for WrapContent, LayoutGravity.Right, EaseInQuint and AppBrand.Jukebox. For tests, I'd pin down three things. The logo resource should be Logos for the Cyrodor brand and LogoSyviRenSk otherwise. The side container should end up aligned to the right edge in a default layout. Showing and hiding the menu should still finish with the expected background alpha and with the panel fully visible or fully off-screen.